Several small problems in the browser form need fixing. The Trident entry labels Internet Explorer with the wrong second number; it should show major.minor. An address typed with trailing spaces, such as "example.org ", does not become "http://example.org". Search queries containing characters like & or # are not fully escaped. The About dialog is never disposed after it closes.

The Internet Explorer label joins Version.Major with Version.MajorRevision. As the comment beside it admits, MajorRevision is the upper 16 bits of Revision, not the minor version. So I switch it to Version.Minor and drop the comment, which no longer applies. The test that builds the expected engine names uses MajorRevision too, and has to change to Minor with it. In FormatUri, the input is escaped before anything trims it. A trailing space therefore becomes %20, and the later uri.Trim() cannot remove it. Trimming inputUri before EscapeUriString fixes this at the source. A test case of "example.org " with Keys.None should give "http://example.org".

The search fallback still builds its query from the untouched input, as its comment says. But EscapeUriString leaves reserved characters like &, ?, # and + alone, so they can break the query. EscapeDataString escapes them, and still encodes a space as %20, so the existing "two words" and empty-input cases should still hold. Finally, a form shown with ShowDialog is not disposed when it closes. Wrapping AboutForm in a using block releases it once the dialog returns.